The INI write routine copies the whole in-memory line list into a fresh array every time it looks up a section or a key. On large configuration files this means needless allocation and copying on every write. The section and key lookups should work directly on the existing list, with no change to which lines they find or how entries are added or removed.

Right now the write path reads the file into a List<string> called lines, then calls find_section(lines.ToArray(), section) and later find_key(lines.ToArray(), li_sec, key). Each ToArray call allocates and fills a full copy of the file just so the helpers can index into it with Length. Both helpers only read by index and count. find_section scans for is_section matches, and find_key walks from li_sec + 1 until the next section header, comparing the trimmed text before '=' case-insensitively and skipping lines that start with ';'. So the copy buys nothing.

I'll change both helper signatures to take IList<string> and loop on Count instead of Length. IList<string> still accepts string[] if any other caller passes an array, so I don't need to touch such callers. This is better than adding separate List overloads. The call sites then pass lines directly. One ordering detail matters. If the section is missing, it gets appended before find_key runs, and because find_key now sees the live list, it picks up the new header just as the fresh ToArray copy did. A test should write a key into a new section, into an existing section, delete a key, and delete a section, and check that the file contents match the behaviour before this change.